The panel code that fills in model statements calls a helper whose name suggests it reads a single parameter field. It actually assembles a whole model statement from several record boxes, and two quite different call shapes share that one name. This makes the panel handlers hard to read and easy to mis-call. I want the model-building calls to say what they do, with the fixed-box form and the list-driven form clearly told apart. I also want the t-test panels (339, 349, 350, 351) to refresh through the same label-refresh path the other panels use when their controls change.

Several of the panel's change handlers currently compute a model statement the same way. Each sets a target box index (30, 67 or 165 in the cases here), calls ModelBuilder.GetParmField with the Records array, a handful of box indices and a ByRef NewText, then runs NewText through ParserHelpers.SubstituteLabels, writes it into Records(BoxIdx).Text(0) and mirrors it into Textbox1(BoxIdx). Two branches instead pass two integer arrays, FirstSet and SecondSet, plus extra indices, a limit of 100 and a FoundCount out-parameter, and they still call GetParmField. So one name covers two overloads with very different signatures and meanings. Neither one "gets a field". Both build a statement, which the trailing 'model statement comments already admit.

I plan to rename rather than wrap. The eight-argument form becomes ModelBuilder.BuildModel and the array-driven form becomes ModelBuilder.BuildModelFromLists. Separate names are better than keeping them as overloads, because at a call site like the one whose SecondSet starts with -28 a reader needs to know at once that the list semantics apply. Overload resolution on literals like 167 and 100 would hide that. I keep argument order and values exactly as they are, so behavior should not move. The negative first element in SecondSet carries meaning that the comment above it explains, and the rename must not disturb it. The surrounding Try blocks, the SubstituteLabels step and the writes to Records and Textbox1 stay as they are.

The rename has to reach every caller, not just this form. The definitions inside ModelBuilder change too. Any other panel or module still calling GetParmField would fail to compile, and that is actually the useful check: the build will list every call site I miss. This is part of a broader cleanup that also gives other unclear helpers readable names, such as the layout code's SubScript_42 becoming VB6PRJ.SetIndent. So I should keep each rename purely mechanical and not mix in logic changes.

The second piece touches the dispatch for cases 339, 351, 349 and 350. In the general change handler they currently call RefreshTTestResults(). In the second handler they call it only when Index is 108. Both places should call Set_Labels() instead. The Index = 108 guard stays in the second handler, so only that control triggers the refresh there. Cases 332, 335–338 keep calling RefreshResults(), and I am not touching them. Before switching, I still need to confirm that Set_Labels covers whatever RefreshTTestResults updated for these panels. If it doesn't, the t-test outputs would go stale. If RefreshTTestResults then has no callers, it can probably be removed, but I need to search the project first.

Edge cases are mostly about preserving call shapes. The ByRef NewText and FoundCount must still be passed as variables, not expressions. The layout flag LayoutInProgress, which guards case 164 next to these cases, must not end up governing the t-test branch by accident when I edit the neighboring Select Case arms. The mixed tab and space indentation in that region is worth leaving alone so the change stays focused.

For tests, I want to pin down that each panel's model box text is identical before and after for a fixed set of Records. That covers boxes 30, 67 and 165, and both the positive and the negated SecondSet variants with their FoundCount. For the t-test panels, a test should change a control in 339/349/350/351 and check that the labels and results refresh. In the second handler, it should also check that only index 108 triggers the refresh.